The sect tests assert nothing. One test starts a new game, founds a sect, sends a disciple exploring and prints job and exploration state for 60 rounds. The other is skipped and only prints screens while founding a sect and a hall. Neither can fail, so a regression in the sect window, halls, time plan, world exploration, esoterica, relations or the tutorial goes unnoticed. I want each of these flows played through the game's windows from a new game, with clear expectations on the outcome. Each test should also return to the main menu so it leaves nothing behind for the next one.

Today `Start()` builds a `Game`, clicks through to a new game and hands it back. `ExploreWorld` makes the first player NPC a disciple and founds 青云派. It sends him out from `Wnd_World`, then loops 60 times on "frames 200", writing job, toil, position and `MapExplors` stage to `ITestOutputHelper` and pressing `Wnd_StorySelect/ok` when a story appears. `Explore` carries `Skip = "x"` and dumps screens while it names a master, raises `BaseScore` and builds 战堂. Nothing is checked, so these are diagnostics, not tests. They also never leave the game, so windows probably stay open across tests.

I'll wrap each test in a helper that runs the new-game clicks and calls `GameWatch.Instance.Back2Menu()` in a finally block, so a failed assertion still tidies up. The disciple setup becomes a shared helper too. It should set `PreGongName` to "Gong_Base" before `Up2Disciple`, because a worker only counts as a disciple once a gong is chosen. Sect creation becomes a single command sequence. The challenge and beginner tests start differently, so they keep their own using/try/finally with the same menu return.

For the sect window, I check that "create" is disabled before any disciple exists. Then the name becomes 青云派 and shows in the frame, and the master's ID and name land in `SchoolMgr` and on n136. A hamlet must refuse a hall with its message and leave `Tangs` empty. With `BaseScore` at 10000, picking list entry 1 gives `Dong` and the name 青云洞; the old dump picked entry 0, which I'm not relying on. A hall must refuse a master until its mastery is chosen. After that it is active, can be renamed and can be dissolved, and `Engine.Errors` stays empty. A forbidden sect name needs the sensitive word added for the test and removed in a finally block so later tests aren't affected. The time-plan hour click goes from None to Sleep, and a practice hour wraps back to None.

Exploration needs a loop that runs at least 3 times and keeps going while the job is `JobLeave2Explore`, capped at 60. The story is answered by its choice 拜谢老者 rather than ok, and its text names the disciple. Afterwards `MapExplors` is empty, he is visible, Place_Mountain's `ArrivedCount` and the Explore school data are both 1. A separate recall test waits for the trip to register and lets it run a while in stage 0. `CallBackNpc` then moves it to stage 2 with `StageP` equal to `NeedTime` minus the time already gone, and a second call returns false.

For esoterica, a manual placed a few steps from the disciple is handed to him from the map. Learning it in the skill tree must do nothing until `AddTreeExp(1500)`. After that it is learned, the tool slot is empty, the book is gone and `GetDaoHang` is 1. A random manual's display name must contain one of its template's mid names, and its difficulty must fall in 1 to 3. Finishing it twice must count `FoundEsoterica` once. The relation panel must show 拥戴掌门 +5 and the relation value. Challenge one must turn auto-save off and step through its hints until `Wnd_Teach` closes. Beginner mode must lock input until entering the game, refuse a role change with its message, show 张青山, and mark `OpenInfo` finished once the sect is founded.

These expectations pin screen text and window child names, so they'll break on UI renames. That's acceptable, since the point is to catch unintended changes. Other test classes probably get the same treatment, turning diagnostic dumps into assertions. The `Xunit.Abstractions` and collections usings go away here.